When a destructible object takes two or more hits before its deferred delete happens, it gets destroyed again on every hit. The sound and effect replay, and the bad-guy count drops more than once. Destruction should happen once per object. Clones also lose their destruction sound.

ReduceHealth subtracts the damage with no lower bound. It runs the destruction steps (sound, effect, delete) whenever health is at or below zero. Deletion is deferred, so the owner is only marked for delete, and any later hit in the same tick crosses the check again and repeats everything. The sibling component documents that this decrements Badguys again. I keep health unbounded and don't clamp it or add a separate destroyed flag. Instead I gate the destruction branch on !Owner.MarkForDelete. The mark already records "destruction underway," so an extra field isn't needed, and the same guard goes into the other destructible component. I also update the comments to match.

Separately, CopyTo copies Health and DestructionEffect but not SoundEffect, so a clone plays no sound when destroyed. I copy SoundEffect as well.

The test should hit a ninja twice for lethal damage, tick once, and assert that Badguys drops by only one and the explosion cue plays only one more time.